The club stage boss loses the hit points the server reports once it starts: its combat prop row's values replace them, so a boss at 600 of 1000 shows and fights with its row's 400. It should keep the server's max and current hp while taking every other stat from its row.

Today `Creature.ResetCombatProperties` fills a fresh combat data object from the prop row and binds it, which overwrites whatever `maxHp` and `hp` the level set beforehand. The club stage sets the boss's hp from the server before the creature's Start runs. The reset then puts it back to the row's values. I could reapply the hp from the level script after Start, but that races the frame order. It is simpler for the reset itself to respect hp that was given in advance. So, just before `BindCombatData`, if `maxHp` is above 0 I carry it over, and I carry over `hp` too, falling back to `maxHp` when `hp` is not above 0. Damage and the defences still come from the row.

One risk is that other creatures may already have a nonzero `maxHp` when the reset runs and would now keep it. I still need to check where else this gets set. The doc comment should mention the new rule. The test should enter the club stage through Lua and let one frame pass after Start. It should then check that the boss keeps 1000 max and 600 current hp and still hits for its row's 25.